When a credential write in the versioned credential store is interrupted or loses a race, the secret it wrote stays in storage. This happens when the write is cancelled, when it throws, or when a revoke or newer replace lands during the write. Today the leftover payload is only kept out by the version check on read. A revoked credential can leave a fresh secret sitting in storage, and a failed replace can overwrite the still-current secret with one nobody will use. After any write that does not commit, storage should again match the version: either the previous secret restored or nothing at all.

Both write paths take `_writer`, check the stored version under `_sync`, then await `WriteSecretAsync` outside the lock. The first path writes the secret for a snapshot whose version is already stored. It then reports whether the version still matches. If a revoke or newer replace changed the version meanwhile, it returns false but leaves its payload in place. The replace path writes the new secret before bumping the version. If the recheck fails (the version moved, or `isCurrent()` is false), it returns null and the existing comment says the orphan "fails the version match on read". The same happens on cancellation or an exception. In that case the slot has been overwritten, so the previous credential's secret is gone while its version is still stored.

For the first path, a finally block that removes the secret under `_sync` whenever the version no longer equals `next.Version` covers success, cancellation and exceptions alike. The replace path needs more. If nothing changed the version but we are not committing, the old secret must be written back so `expected` stays readable. If the version did change, the secret should be removed. I track a `committed` flag set just before `publish` and, when it is unset, run a restore helper from finally. The helper writes `expected` back with `CancellationToken.None`, because a cancelled caller is exactly when the restore must still run. Afterwards it rechecks the version and removes the secret if a revoke slipped in during the restore write. I prefer this to moving the writes under `_sync`, since the storage call is async and the lock is a plain monitor.

One caveat: an exception thrown by the restore write would replace the original exception. I accept that for now. Tests should pin down four cases. Cancelling mid-replace leaves the old secret readable. An `isCurrent()` that returns false leaves the old secret readable. A revoke during either write leaves no secret. A successful replace still publishes and stores the new pair.